The front desk main view still shows its prompts through an older message-window helper and takes sold-item lists typed as the checkout module's own product model. Other front desk and checkout screens are moving to one shared message box helper and to the product model in the VallaNia models project. This view should follow suit: every warning, tip and yes/no prompt keeps its text, title and behaviour, and reservation binding accepts the shared product model. Otherwise the screens stay on two dialog paths and two product types that cannot be passed between them.

This view routes every dialog through MessageWindowHelper. It uses Show for plain warnings such as "no room data selected", a failed wristband transfer check, a missing room, a bad room status, open-table refusals and change-table refusals. It uses Confirm for the exit prompt, the checkout transfer question and reservation open-table. It uses ShowTip for the two checkout cases where there is nothing to settle. BindAppointmentRoom takes an ObservableCollection of ElmeVia.Modules.CheckoutManager.SellProductInfoModel alongside the reservation.

The trouble is that the rest of the front desk is converging elsewhere. The UnionPay checkout view, ItemReturnWindow and the check-out user control now build and hold ObservableCollection<VallaNia.Models.Model.SellProductInfoModel> and call MessageBoxHelper in place of MessageBoxEx and SystemControl. Collections of those two model types are not interchangeable. So once the code that raises the reservation event hands over the new collection, this handler's signature has to match it. Leaving MessageWindowHelper here would also keep a second dialog path alive for this view alone.

I keep this to a mechanical swap. Each call keeps the same method shape, Show, Confirm or ShowTip, the same message id and the same title id 2122. Only the owning helper changes, so nothing about what the user reads moves. I considered adding a using alias for SellProductInfoModel, as ItemReturnWindow and the check-out control do. Here there is only one parameter, so the fully qualified VallaNia.Models.Model.SellProductInfoModel reads just as clearly and avoids clashing with anything else in scope. I am not rewriting control flow or merging Show and ShowTip. The tip-versus-warning split is deliberate, and the room-status-0 branch relies on it.

The edge cases sit in the confirms. Confirm has to return true only on an affirmative answer. The exit branch ends the program only when it is true. The checkout branch returns early on a decline, which leaves wristbands and bills untouched. Reservation open-table proceeds only when confirmed, and still falls back to the 123232 warning when the room number is not in ReservationsByRoomNo. I need to check that MessageBoxHelper.Confirm has exactly those semantics and does not, for instance, treat closing the window as yes. MessageBoxHelper.Show is compared with true in the UnionPay view, so it probably returns a nullable bool. Here its result is ignored, which is fine. The early return in BindAppointmentRoom when i_room_pk is null or less than 1 stays silent.

Other code has to move with this. Whatever subscribes BindAppointmentRoom, and the event or delegate that carries the product list, must use the VallaNia type, or the handler will not bind. I still need to find those callers. Every other file still calling MessageWindowHelper needs the same swap before that helper can be dropped, and MessageBoxHelper must provide Show, Confirm and ShowTip with two string arguments.

For tests, I would pin down four things. Declining the checkout confirmation returns before any wristband check runs. Declining the exit prompt does not end the program. A status-0 room during checkout shows a tip and does not proceed. BindAppointmentRoom shows the 123152 warning for an unknown room and the 123170 warning for any status other than 0 or 4. A compile-level check that a VallaNia collection can be passed to the reservation binding would catch any missed caller.